After the File or Edit menu is opened while no document is loaded, keyboard shortcuts for that menu's items stop working, even once a file is open. Ctrl+S no longer saves, and the F2 shortcuts do nothing until the menu is opened again. Shortcuts should work whenever their command applies, no matter what the menus showed earlier.

The DropDownOpening handlers, OnSaveMenuOpening and OnEditMenuOpening, set each item's Enabled state from the current view and selection. A disabled ToolStripMenuItem does not fire its shortcut, so after the menus are opened with no document, the items stay disabled until the menu is opened again. I could refresh the items on every view or selection change, but that spreads state tracking across the form. It is simpler to re-enable every dropdown item when the menu closes, in one DropDownClosed handler wired to both menus. This relies on each command handler checking for a view and a selection itself. That is probably true, but I still need to confirm it for each item.

The test in TreeViewTests should show and hide the first two top-level menus with no document open, then open a file. Keys should go through the form's ProcessCmdKey with a WM_KEYDOWN message aimed at the tree, because that is how a shortcut reaches the menu items. Pressing Ctrl+F2 on "a" and "c", then F2, should bring the selection back to "a", probably through bookmark toggling and navigation. Then, with the document marked modified and the save warning answered OK, Ctrl+S should clear IsModified.